The Building Locations screen does not show the zone, building and floor hierarchy correctly. Locations should appear nested under their parents, each with the icon for its type, and the record count should be right. Without this, the access control setup screens cannot be used to manage sites.

GetBuildingLocationDetails returns every BuildingLocations row with its Id and the parent's name, joined from the same table. The screens that build the tree probably look for generic column names when they nest nodes and pick icons. Those would be a parent id and a type, the same way they already read Id. The query only has the full names ParentBuildingLocationId and BuildingLocationType, so the nesting and icon lookup fail. I plan to add ParentId and Type as aliases in the select and keep b.*. That way any caller that uses the full column names still works. I prefer this to renaming lookups across the forms, because the same fix of adding an alias, like PortNumber, is being made for controllers.

A root location has ParentBuildingLocationId 0. The LEFT JOIN finds no parent row for it, so its parent name comes back empty. I still need to check how the form treats a ParentId of 0. A test should add a zone, a building and a floor. It should then check the floor's full path, the icon index for each level, and the total record label.